The controller method that fills the application and escrow-type dropdowns on the escrow deposit screen is hard to read and review. Its locals carry generic numbered names, so a reader has to trace each one back to learn whether it holds applications, pay types, escrow types or bond types. Each function branch (prepayment, the regular escrow path, and bond deposit) builds its own lists. I want the locals to say what they hold, so future changes to these lists are less error-prone. What the dropdowns contain and which ones are disabled must stay exactly the same.

bindAppType builds the dropdown contents for EscrowDepositVM. It takes the cached application list from _cdAppQueryService and filters it into one dictionary, currently called dictionary. The prepayment branch keeps only IRP. The other escrow branch keeps IRP and O/O and passes the code flag with "ESCIFT". Each branch then loads pay types into a variable named list and filters them into dictionary2 or dictionary3, and those become EscrowTypeList. The BOND_DEPOSIT block loads its pay types into another list and filters the four UIBND types into dictionary4, which goes to the list builder with "BNDIFT".

The behaviour is fine. The problem is the names. dictionary, dictionary2, dictionary3 and dictionary4 say nothing about their contents. The prepayment branch also checks dictionary2.Count to decide whether to lock the EscrowType dropdown, and with the current name a reader has to look back to be sure that count really is the number of escrow pay types. I plan to rename the shared application dictionary to applications and every pay-type list to payTypes. dictionary2 and dictionary3 become escrowTypes, because both feed EscrowTypeList. dictionary4 becomes bondTypes, since it holds the UIBND bond pay types even though it also lands in EscrowTypeList.

I could also pull the repeated "load pay types, filter, build dictionary" pattern into a helper, or replace the foreach loops with LINQ to match the prepayment branch. I am not doing that. The three branches use different services (_CodeTableQueryService and _CdTabQueryService) and differently qualified CdPayTypeDto types. The second branch applies conditional additions that depend on Constants.IsLicenseAppPresent and Constants.IsCanadianJurisdiction, and the branches pass different flags and codes to getSelectListItemsWithCode. A shared helper would need enough parameters to hide those differences, and that is a behavioural refactor rather than a readability one. So I keep the rename mechanical and leave every expression, type, filter array and the ordering of the Add calls as it is.

The edge case I need to check is scoping. Reusing payTypes and escrowTypes in separate branch blocks is legal in C# as long as those blocks are siblings and the name is not also declared in an enclosing scope. applications is declared at method level next to webMemoryCache, so I need to confirm that nothing in the branches declares a local with that name, and that no method-level local is already called payTypes, escrowTypes or bondTypes. The lambdas only use a, b and m, so they cause no clash. I also must not touch the stringList logic or the disablePropList assignments beyond the one renamed reference in the Count check.

Since these are private locals inside one method, no other file should need edits. The comments already describe the lists in terms of applications, pay types and escrow types, so they can stay as they are. I will rebuild to catch any reference I missed, because a missed rename is a compile error rather than a silent change.

A test should pin down that nothing observable moves. For the prepayment function, ApplicationList should contain only IRP. EscrowTypeList should contain only UIIPR and CIIPR when available. EscrowType should be locked only when fewer than two escrow types remain, and ApplicationType should always be disabled. For the regular escrow path, the test should check that UIESCOPA appears only when a license app is present, that CIESCENT and CIESCIRP appear only in a Canadian jurisdiction, and that the blank first entry is still inserted. For BOND_DEPOSIT, EscrowTypeList should hold only the four UIBND types.